Code that works with cost centres and cost objects cannot treat them uniformly. It cannot read the ancestors of any hierarchy object without knowing its concrete generic type, and it cannot check the booking lock and planning lock without casting to Kostenstelle or Kostenträger. We want both to be readable through common contracts, so that checks such as "is this object or one of its parents locked" can be written once.

Today BusinessBaseObject<TBase, TSum> exposes AllParents and AllChildren as ICollection<TBase>. That is invariant, so a caller holding some hierarchy object can only walk its ancestors if it knows the exact TBase. The bookable classes Kostenstelle and Kostenträger also carry no common contract for their locks. To read Buchungssperre or Planungssperre, a caller has to branch on the concrete type. I want two small read-only interfaces. The first is a covariant hierarchy interface with out T, whose AllParents is an IEnumerable<T>. The base class implements it explicitly and forwards to the existing AllParents. The explicit implementation keeps the public ICollection setter for the data layer untouched and avoids a name clash. Covariance then lets a KostenstelleBase be seen as a hierarchy of BusinessBaseObject. I don't want to change the property type itself, because that could affect the EF navigation mapping.

The second interface holds only getters for the two lock flags. Kostenstelle and Kostenträger declare it, and probably already have matching properties; I still need to confirm they exist with exactly these names and types. AllParents may be null if it was never loaded, so callers must guard against that. A test should check that a leaf whose ancestor is locked is found through the interfaces alone, for both classes, and that an object without parents yields nothing locked.